Fully qualified references such as System.ComponentModel.Category, System.ComponentModel.Description and System.Math.Ceiling in the game's menu controls, HUD and actor code are resolved relative to the enclosing Paris namespaces. Once anything named System is reachable from those namespaces, these names stop pointing at the .NET System namespace and the code fails to compile. These references should always bind to the framework namespace, wherever the code sits and whatever gets added to the project later. Editor property categories, descriptions and the button-centering math must behave exactly as they do today.

In this control, every editor-exposed property (TextFont, DropShadowOffset, Button, Case, TextColor, Text, Alignement) carries an Engine.GameObjectAttributes attribute plus System.ComponentModel.Category and System.ComponentModel.Description attributes. The render code centers the button glyph on the text with System.Math.Ceiling. All of these are written as System.something from inside namespace Paris.Game.Menu.Control.

C# resolves a dotted name like System.ComponentModel by searching outward from the current namespace first: Paris.Game.Menu.Control, then Paris.Game.Menu, Paris.Game, Paris, and only then the global namespace. If any of those enclosing namespaces contains a namespace or type called System, the lookup stops there, and ComponentModel or Math is not found under it. The cause is probably a System namespace or type somewhere under Paris, existing or about to be added. Whatever the exact source, the fix is the same: these names must not depend on what happens to be declared under Paris.

One option is to add using directives for System.ComponentModel and shorten the attributes to Category and Description. That only moves the problem, and it risks clashing with other Category or Description names already in scope, like the engine's own attribute types. Another option is to rename whatever conflicting System lives under Paris. That may be wanted anyway, but it is outside this file and does not protect against the next collision. Prefixing with global:: pins resolution to the root namespace, needs no new usings, and touches nothing else in the declarations. So I am replacing System. with global::System. in every fully qualified framework reference in the file: fourteen attribute usages and the one Math.Ceiling call.

Edge cases are small. The attribute names and description strings stay exactly as they are, typos included, such as "Alignement of text." and the unclosed parenthesis in the drop-shadow description. The editor presumably keys on these, and this is not the place to change them. The Ceiling expression keeps its int cast and its 2.0f divisor, so the comment's example still holds: text 20 high and a button 15 high gives an offset of 3, and an empty label gives a negative offset. Engine.GameObjectAttributes is left as it is, because it resolves through Engine, not System. It still needs a look if an Engine name could be shadowed the same way.

The same pattern appears across the project: the dialog box control, the color selector, the ammo HUD submenu and the hostage actor all use System.ComponentModel attributes, sometimes comma-joined in a single attribute list. Those get the same prefix, and I should search the whole codebase for any remaining bare System. qualifications inside Paris namespaces. That includes System.Math, System.Collections and similar calls in method bodies, not just attributes, because one missed reference keeps the build broken.

The main check is that the project compiles with whatever System declaration triggers the ambiguity. A useful reflection-based test would load these control types and assert that each exposed property still carries System.ComponentModel.CategoryAttribute with "Instance" and the expected DescriptionAttribute text, so the editor's property grid is unchanged. Button centering could be tested with fixed text and button sizes to confirm the computed offset.